The TPS measuring code writes its records to a loose path, SurveyContext.DevSubPath. Topo points, fieldbook measures and TPS setup measures all go there. The rest of the survey and stakeout code is moving to a single project database for persistence. The last-point names are also kept on SurveyContext.Formatting.Selection instead of with the other last-point state. I want these saves to land in the same store as everything else, and I want the last-point bookkeeping read from one consistent place. Otherwise reopening a project or resuming a survey can see stale or missing records and names.

Right now this code calls SaveWithSound and Save on ttp1, on fieldbookMeasure and on tpsMeasure, and every call passes SurveyContext.DevSubPath. That is a path-like target, unlike the database target the sibling survey and stakeout code is switching to. The save and delete calls in those other places now take Database instead of checkPointManager, Exchange, DBCommon, ProjectFolder or filePath. If this code keeps writing to DevSubPath, its points and fieldbook entries end up somewhere the rest of the code no longer reads. So each of these calls should take SurveyContext.Database, and the overloads that take a database still need a look to confirm they behave the same, including the sound variant. The branch on measureMode that picks between SaveWithSound and Save stays as it is.

The last-point names work the same way. Today they are written to Formatting.Selection.LastDatumPointName and LastTopoPointName. Elsewhere the last point lives in a LastPoint object with PointName and PointCode. I will write to Formatting.LastPoint instead: the datum name goes to LastDatumPointName, and the topo name, in both places it is set, goes to LastPoint.PointName. The comment notes that isSensorRegistered picks both the list (DatumPoints or TopoPoints) and which name is updated, so that pairing has to stay intact. The isPointSaved and null guards stay unchanged.

I am not adding a compatibility shim that keeps DevSubPath around. The other files are dropping their old targets outright, and two live stores is exactly the divergence this work removes. Any readers of Selection.LastTopoPointName probably need to follow the change, so I should search for them. A test should check two things. After a point is saved, both it and its fieldbook measure can be read back from Database. A registered-sensor shot updates only LastDatumPointName, and a topo shot updates only LastPoint.PointName.